A poacher that has finished its path and stands still does not walk to a sound it hears. It switches to investigating, but then it stays where it is. Bots should go and check noises whatever they were doing before, so that sound-based stealth still works after a patrol has ended.

Right now m_HasReachedPathEnd on C_BotNavigator is a plain public bool. Once a patrol path completes, the flag stays true until the next path resets it. When a sound then moves the brain into Investigate, that state probably reads the stale "reached" flag as meaning it has already arrived at the noise, so the bot never walks. I'd rather not make every state clear the flag on entry, which is easy to forget. Instead I'll tie the flag to the brain state it was reached in: the getter reports true only while the C_BotAICore's m_CurrentStateName matches the state recorded when it was set. LateUpdate also clears it once the state changes, so a later state with the same name doesn't inherit it. Bots without a brain, such as hares, see a null state on both sides and behave as before.

I'm adding a test that spawns a poacher, runs until its path ends, and waits a second. Then it makes a sound 12 m to the side and asserts that the state is Investigate. It also asserts that the poacher gets within 3 m of the sound. A hare test that hops between targets guards the no-brain path.